The comment above the fitting MDA creation says a null buffer from both lookups is passed through and later dereferenced in the log call. That misdescribes what happens and sends readers hunting for a null bug. The comment should state the real null behaviour.

The buffer comes from a lookup with a fallback to CreateOrFind on the EEPROM memory type ID, and the result goes straight into FittingMdaBase.CreateFromBuffer. The existing comment claims that if both lookups yield null, fittingMda ends up null and the IFittingMdaV1 cast in the later log call dereferences it. As I understand CreateFromBuffer, it rejects a null buffer with ArgumentNullException, so the log call never sees a null fitting MDA. I still need to check that CreateFromBuffer really guards its argument before I rely on it. Only the wording changes, and runtime behaviour stays the same.

I'm not adding a local null check here. It would duplicate the guard and hide the failure behind a different error. I'm also not making the log cast null-tolerant, since the throw already stops execution before it. A unit test should pin down that CreateFromBuffer(null) throws ArgumentNullException, so the comment stays true if that guard is ever removed.